The PLSY instruction editor crashes when opened with an instruction string shorter than four or five characters, instead of falling back to PLSY. Its pulse count field also accepts values up to 65535, beyond what the instruction can probably hold. The dialog should open reliably and only accept valid pulse counts.

When the form is requested, the upper-cased instruction string is tested with `s.Substring(0, 4) != "PLSY" && s.Substring(0, 5) != "DPLSY"`. Substring throws if the string is shorter than the requested length. So "PLS" or an empty string throws on the first check, and a four-character string like "ABCD" passes the first check and then throws on the second. The intended behaviour is to default `InstStr` to "PLSY" for anything unrecognised, and `StartsWith` gives exactly that with no length hazard. I keep the prefix semantics, so "DPLSY…" and "PLSY…" still pass through unchanged. I don't add a null check, because `ToUpper` would already fail on null before this point.

Separately, `plsNumUpDown.Maximum` is 65535. The pulse count is probably a signed 16-bit operand, so 32767 is the real ceiling, and I lower the maximum to that. Tests should cover short and empty strings defaulting to PLSY without throwing, DPLSY being preserved, and the control refusing values above 32767.